In the conditions grid control, edits to cells other than the value column are being written back into conditions. After a condition scan, UpdateConditionRows swaps out m_Conditions for a new collection, so the grid and other holders of the original reference stop sharing it. Edits should only update conditions from the value column, and the bound collection should stay the same object across scans.

Right now the cell-update handler skips only updates raised from InitializeRow. Any other cell change whose value is a string is treated as a condition value, so edits to other columns can leak into the condition. I'm adding a check that the cell belongs to mValueColumn, alongside the existing InInitializeRowEvent guard. The guard stays because writing the Visibility cell during InitializeRow still raises this event.

The second issue is in UpdateConditionRows. It assigns the incoming collection to m_Conditions, so the object the grid was bound to, and whatever else holds it, goes stale after each scan. I'll drop that assignment and leave a note that m_Conditions stays the bound collection and only the rows are rebuilt. I'll also fix the comment near ScanConditionsTask so it says the contents are replaced, not the collection. What I still need to check is whether the rest of UpdateConditionRows really copies the scanned conditions' contents into m_Conditions. If it only rebuilds the rows, the scan results would never reach m_Conditions. Tests should pin down three things: the m_Conditions reference is unchanged after a scan, edits to non-value columns leave conditions untouched, and edits to the value column still update them.